Meshes built by this entity have three problems. Disposing the entity leaves its vertex declaration alive, so that GPU object leaks each time one is torn down. Normals, tangents and binormals are transformed as if they were points, which can skew lighting and normal mapping. Index data is read as signed 16-bit values, so any vertex index above the signed range wraps negative and corrupts the geometry and the physics mesh. Disposal should release everything, shading should stay correct, and large 16-bit meshes should load correctly.

The dispose path releases `_vb` and `_ib` but never `_vd`, although the entity owns that vertex declaration too. I'll dispose it and null it beside the buffers. Unlike the Batch declarations, which are static and shared, this one belongs to the instance, so releasing it there is correct.

In the vertex baking loop, positions go through `worldMatrix` with `Vector3.Transform`, which is right for points. Normal, Tangent and Binormal go through `rotationMatrix` with the same call, and that adds the matrix's translation row. If `rotationMatrix` ever carries a translation, the directions get shifted, and the tangent frames built from `_vertexTangentFrameBuildList` come out wrong. `Vector3.TransformNormal` ignores translation, so it is the right call for direction vectors. It does not renormalise, and neither does the current code, so nothing changes there.

Index reading uses `short[]` and `GetData<short>`. The code already throws on 32-bit index buffers, so the data is 16-bit. Read as signed, any index of 32768 or more becomes negative and produces bad lookups into the vertex data and bad triangles for `BlocksPhysicsMesh`. Switching to `ushort` keeps the full unsigned range. The byte offset of `StartIndex * 2` stays as it is, since the element size is unchanged. Any code that uses these indices later should probably be checked to make sure it doesn't cast them back to `short`. A test should load a mesh whose indices go above 32767 and check the triangles, and should check that a normal is not moved by a matrix that has a translation.